Clan chat duel challenges do not yet have end-to-end coverage, and the behaviour around them needs to hold. When a player posts a duel challenge in clan chat and then cancels the matching popup, the popup should close and the challenge should disappear from the chat instead of lingering. The author must not be able to take up their own challenge; trying to match it should fail with "not found". When another clan member accepts and the duel is fought to the end, the chat should report the winner and loser by name, so clan members see the outcome.

The existing duel tests build an opponent with a single static helper, Peer, which does everything at once. It logs in a fresh session, registers it by e-mail under the given name, calls duel.match with the supplied match parameters plus a fixed Knights army, and connects a WebSocketConnection to the returned endpoint. That is fine for an arena fight against a stranger. For a clan challenge, though, the opponent has to exist before the match: it must join the clan first so the challenge is visible to it, and only then take it up. So I split the helper. Registered(name) logs in, registers, and returns the session. Peer then takes a session instead of a name and only does the matching and the socket connection. The arena test becomes Peer(Registered("Mordred"), ...), which behaves the same as before.

The arena test also has an inline loop that waits until BattleScene.current exists and its currentRound is above zero. It runs "frames 20" and sleeps 50 ms, up to 100 times, before it calls FightToTheEnd. The clan duel needs the same wait. I move that loop to the top of FightToTheEnd so that any caller gets a battle that has really started before the scene is captured and the 300-iteration fight loop begins. I prefer this to copying the loop into the new test: it removes a precondition every caller would otherwise have to remember.

The new test, J20, enters at step 8 and creates the clan "Camelot" through Remote.current.CreateClan. It registers Gawain, who joins that clan by id. It then drives the UI through the clans button, the chat's Duel button, the prompt's yes button and the DuelStartPopup start button. The first check is that a ClansPopupChatMessageDuel appears carrying the localized YouAskDuel text. The second is the cancel path. After pressing PvpMatchingPopup's CancelButton and letting frames run, neither the matching popup nor the duel chat message may remain. A cancelled challenge that stays in chat would leave an offer nobody can fight.

Next the test posts a fresh challenge and reads its id from Player.current.cache.clans.lastIdMessages. That relies on the newest chat message being the challenge, which holds because the test just waited for it. It then calls MatchDuel as the author, with that clan duel id and the remaining arguments as in the test, and pumps EngineHost.Frame until the request leaves Working. It expects the error code "not_found", so the author cannot take up their own challenge. The server and client changes that make these checks pass are in other files, and I still need to look at them to confirm that cancelling really deletes the message rather than only hiding it locally.

Finally Gawain matches with "friendly" set to "1" and clanDuelId set to the challenge id. The user fights to the end and the test waits for the Victory title. After that it disposes the peer, presses BattleEndDuelPopup's OkButton, runs frames and reopens clans. The chat body must equal the localized ClansPopupChatMessageDuel.Win formatted with "Lancelot" and "Gawain". That pins down both the argument order, winner first, and the player names. Lancelot is probably the name the user gets at step 8, which I should check.

An edge case worth noting is timing. The chat message and the battle start both arrive asynchronously, so the assertions on them go through Until, a frame run or the round wait. Like the other tests, this one ends by asserting that EngineHost.errors is empty, so stray exceptions in the chat or cancel flow also fail it.